Several helpers in Module1 still have short, meaningless names such as jjn, jmt, jku, jkw, jgc, jcc, jdh, jdi, jdj and jjc. Callers like the lock helpers, the module-load path, CMtvInfoStructConstruct and the writer wrapper's deleting destructor read poorly because of them. There is also jkg, a second name for GetFrameBitmap that one scene-thumbnail caller uses. Each of these helpers should have a name that says what it does, and the duplicate entry point should go so that frame grabs use one name. Behaviour must not change. The code should simply be readable and searchable.

These helpers in Module1 have names that tell a reader nothing. jjn is the stream-info reader creation, which nothing reaches and which returns E_NOTIMPL. jmt, jku and jkw tear down the player, content-info reader and stream-info reader wrappers by freeing their engine handles. jgc hands back a lazily allocated empty ANSI string for any resource id. jcc is an empty language-support init. jdh, jdi and jdj set, read and clear moduleLock. Another part of Module1 has jjc, which frees a content-info writer's handle. jkg is just a forwarder to GetFrameBitmap, with a summary that says as much.

The fix is to give each helper a descriptive name and change nothing else. I'm picking names from what each body does. CreateStreamInfoReader, ContStreamPlayerWrapperDestroy, ContentInfoReaderWrapperDestroy and StreamInfoReaderWrapperDestroy follow the existing ContentInfoWriterWrapperDeletingDestroy pattern, so jjc becomes ContentInfoWriterWrapperDestroy. The jgc helper becomes LoadAnsiStringResource and jcc becomes InitializeLanguageSupport. For the lock trio I use StoreLockObject, GetLockObject and ReleaseLockObject. I can't reuse SetLockObject, because it already exists as the outer helper that clears lockHandle before storing, and a clash there would be confusing.

For jkg, renaming it would still leave two entry points doing the same thing, so I delete it. Its one caller, the thumbnail grab in the scene code, then calls GetFrameBitmap directly. That caller's error handling around rslt and hBitmap stays as it is. I should search the whole project for any other caller of jkg before deleting it.

Every reference has to move together. In Module1 that covers the module-load path that calls jcc, plus SetLockObject and the lock-initialization path. It also covers IsLockInitialized, EnterLock, ExitLock, the two conditional enter/exit helpers and both places that release the lock once lockRefCount reaches zero. CMtvInfoStructConstruct needs updating, both its call and its doc comment that mentions jgc. So does ContentInfoWriterWrapperDeletingDestroy and the E_NOTIMPL summary that names jjn. I'll grep for each old name afterwards, because a stale reference in a doc comment hides silently rather than failing the build, and doc comments are the likely stragglers. None of these are exported or reflected on as far as I can tell, but that still needs a quick check.

No behaviour is meant to change, so a test only has to pin down what already holds. CreateStreamInfoReader still returns E_NOTIMPL. LoadAnsiStringResource returns the same empty string pointer on repeated calls. The lock helpers round-trip: after a store, GetLockObject returns the stored object, and after ReleaseLockObject it returns null, so IsLockInitialized reports false. The frame grab through GetFrameBitmap should give the same result the thumbnail path got through jkg. A clean build with no remaining references to the old names is the main check.